The countdown tick sound misbehaves near the end of the timer. While the time left sits inside one of the windows around 1, 2 or 3 seconds, it plays on every frame instead of once. It also keeps playing after the game is paused or stopped. Each second mark should tick exactly once, and a stopped game should make no tick sound.

In the GameHandler update, `AudioTick.Play()` fires whenever `ActualTime` falls between 0.9 and 1.1, 1.9 and 2.1, or 2.9 and 3.1, provided `isMusicOff == 0`. Each window spans 0.2 seconds of game time, so at normal frame rates the sound restarts on many consecutive frames. Nothing checks `isGameStopped`, so pausing inside a window probably keeps re-triggering it. I'll add `!isGameStopped` to each condition. I'll also keep a static `LastTickTime` based on `Time.time` and require more than 0.5 seconds since the last tick before playing again. A flag per window would need resetting on restart and when time is added. The cooldown needs no reset, and 0.5 s is short enough that ticks one second apart still each fire.

For the test, I'll step the engine to just before the 3-second mark. Then I'll run ten 0.01 s frames, pause with `PauseButtonClicked`, and step one more second, capturing output the whole time. The test asserts that exactly one "AudioSource Tick" appears across those frames and the paused second. Afterwards it resumes via `RestartOrResumeButton` so the existing end-of-game assertions still hold.